Several UI test classes each carry their own private copy of the same two helpers. One runs a SQL statement on a connection. The other simulates a toolbar button click by invoking the toolbar's non-public `OnButtonClick` through reflection. The copies differ only in which form and toolbar they reach into, so each new form test repeats the same boilerplate. I want one shared way to run SQL and to click a toolbar button, usable from any form's tests, with no change to what the tests check.

Today the product tests define a private `ClickToolbar(frm, btn)` that passes `frm.tlbProduct` to the local `CallNonPublic` helper, which invokes `OnButtonClick` with a `ToolBarButtonClickEventArgs`. The personnel, invoice and CRM company tests each repeat the same reflection call against their own toolbar: `tlbPersonnel`, `tlbInvoice` and `tlbCustCompany`. The CRM individual tests use a one-argument variant bound to the `frm` field. The `Exec` copies all do the same `ExecuteNonQuery`, except the CRM individual one, which takes only SQL and uses its field connection. The form parameter is only there to find the toolbar, and a `ToolBarButton` already knows its parent toolbar. So I'm moving to a single helper that takes just the button, plus a single `Exec(cn, sql)`. That is simpler than a generic helper taking the toolbar as a parameter.

For the product tests, this means deleting the private `ClickToolbar` and calling `ClickToolbar(frm.tbbNavNext)`, `tbbNavFirst`, `tbbUnlockRecord` and `tbbNewRecord` directly. `CallNonPublic` stays in this file, and I still need to check whether anything else here uses it. The edge case is a button that isn't in a toolbar's `Buttons` collection, where the parent would be missing. Every button here is designer-added, so that probably isn't a concern. The CRM individual `Exec` calls must now pass `cn` explicitly. The existing assertions on record navigation, the record label, `FormMode` after unlock and new-record defaults are the tests that pin down unchanged behaviour.